Each run started by the test helper takes its PlayerPrefs file name only from the calling test's name. So repeated starts from one test, theory cases, and same-named tests in different classes all share one file and can see each other's saved prefs. Every run should get a file of its own so tests stay isolated.

Today Play.Start builds the PlayerPrefs path from the temp directory, a "game-tests" folder and the CallerMemberName of the test. It deletes any old file there and points PLAYERPREFS_FILE at it. The delete gives a clean start, but the name is the same every time for a given method name. That covers a test that calls Start twice, every row of a theory, and methods with the same name in other test classes. An earlier run that is still writing prefs, or a second test using the same name, can probably land data in the file the new run relies on.

I'll keep the test name in the file name, because it makes a leftover file easy to trace. I'll add a static counter on Play that goes up on every Start and is appended to the name, so each run in the process gets a distinct path. A GUID would also be unique, but a short counter is easier to read. The existing delete and directory creation stay as they are. A test should call Start twice from one method, set a pref in the first run, and check that the second run does not see it.